Some operations on the last rows of topList, such as appending a closing element or collapsing the root's end row into an empty element, use the wrong row index. The correct end row must be found reliably so that edits near the end of the document do not corrupt the XML.

Three places in Form1 locate the document's last row by calling GetTopListEnd(). One is where a new EndElement row is built for the current element. The other two are where the root's end row is read from topList.Items, its "</" is replaced by "<" and its ">" by "/>", so that "</doc>" becomes "<doc/>". If GetTopListEnd() returns an index that is not the true last buffered row, for example because topList is buffered or virtualised and Items does not yet hold every row, the wrong line is rewritten. Either the root end is missed, or some other line gets mangled by the replacements.

I want all three call sites to get the index from lastBufferedKey(), which probably returns the key of the last row actually held in the buffer. I would use that rather than patching GetTopListEnd(), whose other callers may depend on its current meaning. I still need to check that lastBufferedKey() exists, how it behaves when the buffer is empty, and whether other GetTopListEnd() callers need the same switch. A test should take a document with many rows, empty the root, and confirm that the single resulting row is "<doc/>" with nodetype Element. It should also confirm that an appended EndElement lands at the real end.